The end-to-end tests follow the player from logging in up to the farm and the quest screens, but nothing covers what happens when a story battle is lost. A loss by time should report the failure, offer a continue that costs 5 cookies, and, once confirmed, let the battle resume with its clock. A player with no cookies should be refused, offered the shop, and able to retire back to the quest's stage list. Both paths need coverage so that regressions in the loss, continue and retire flow are caught.

The existing tests in this class drive the client through scripted commands: taps on scene paths, waits, and "screen" dumps. They assert on the printed output, which includes the HTTP log lines and the visible texts. A shared command list, LogInToFarm, already gets a "player@" account onto the farm. So the loss and continue flow can be reached by reusing that list and adding the route into a story battle: the quest button, the field mode button, the first chapter, the first story, Point101, a helper, and then the sortie.

To force a loss I rely on accounts whose battles run on a 12-second clock. After sortie, a 21-second wait should let the time run out with enemies still on the field. The fake server probably tells accounts apart by the part before "@", so I rewrite "player@" to "loser@" or "broke@" in the login commands. How those accounts get the short clock and their cookie counts (50 and 0, judging by the popup texts I expect) lives in the server fixtures. That still needs a look to confirm the names match. Both tests share everything up to tapping ContinueButton on the UIContinue popup, so I put that path in one private static helper that takes the account name. This keeps the long scene paths in one place, in the same spirit as LogInToFarm.

The first test confirms the continue with ButtonYes. Splitting the output on "> screen\n" gives one segment before each dump. The first dump should show that story/failed was posted. The second should still show UIContinue's tips text, the cost dialog reading "5 / 50", and the story/continue call, which happens after that dump is taken. The third should no longer contain UIContinue and should show the battle's second counter again. The scene at the end must still be TallafenBattle.

The second test takes the refusal path. The dialog should read "5 / 0", and story/continue still returns 200 at the HTTP level. So the refusal is probably signalled in the body, and the test has to look at the resulting dialog instead of the status. The shop prompt text "クッキーが足りません。\nショップへ移動しますか？" must appear with its embedded newline. I normalise "\r" away before splitting so this comparison holds. After Button1 declines the shop, RetireButton and then HintOkButton lead to story/result and story/finish being posted back to back. The player should end in TallafenQuest. Because there are only two "screen" commands here, the retire traffic falls into the last segment, and I assert it there.

Timing is the fragile part. The 21-second wait must exceed the 12-second clock plus any battle intro. The final 6-second wait must cover the scene load back to the quest. If these prove flaky, the waits are the thing to tune, not the assertions.

Both tests also assert that no "Exception:" appears anywhere. That guards the whole path, including the popup transitions that have no assertion of their own. No production code changes here. The tests pin down the server calls, the texts, and the final scenes for the continue and retire branches.